The header-building helpers in the auth messaging code use terse variable names like h and nh, which makes them harder to read and review. Give these locals and parameters descriptive names so the code reads clearly, without changing any behaviour.

CreateHeader builds an AuthMsgHeader, fills in to, from, the protocol version, the request type as an int, and the sid, then returns it. CreateHeaderExchangePeer copies the incoming header and swaps its to and from. Both work, but the names h and nh hide intent. I will rename them to header and swapped, and the parameter to header. Nothing else about the logic changes, and the field name verion stays as it is, since other code probably relies on it and its spelling is a separate matter.

In the swap, the copy only leaves the original untouched if AuthMsgHeader is a struct, which it probably is. I need to check that and keep the same assignment order. Because these are private statics, the rename has no callers to update. Existing tests on request and response header building should still pass, and a test that to and from are swapped while the other fields carry over would guard this.